The per-record properties for files, and likewise for entries, medicines, medicine entries, physicians, PITs and PIT entries, can only be written today. Callers cannot fetch a single record by its GUID through them. Each should also read back one record by GUID, with decrypted text fields. When no row matches, it should give a record whose GUID is empty, so callers can tell a miss from a hit.

Today dbFile(fGUID) is WriteOnly. Its setter updates the FILES row and reports the outcome through sV.FILE_EVENTS.FILE_UPDATE_SUCCESS. To load one file record, a caller has to go through some other query path, so the property cannot be used to read and edit one row. I am making it a full Property with a getter that calls dbRecord_Get("FILES", fGUID). If that returns Nothing, the getter returns a default sFILE_TYPE, whose GUID is Guid.Empty. That empty GUID is the "not found" signal I am choosing, and the same one the sibling modules get. Otherwise I fill every field. FILENAME and COMMENTS go through dbField_Decrypt, since the setter presumably stores them encrypted. FILESIZE uses Convert.ToInt64, FILEDATE uses Convert.ToDateTime, and the three foreign GUIDs are plain casts. I am not writing a separate function, because keeping read and write on one indexed property matches how callers already address records.

I still need to check that dbRecord_Get exists and keys on the GUID column. I also need to check whether any of these columns can hold DBNull, because then CType and Convert would throw. A test should read back a row after it is saved and compare the decrypted FILENAME and COMMENTS, FILESIZE and FILEDATE. It should also check that an unknown GUID returns a record with Guid.Empty.